The comment on the alarm store's options registration explains its file-name fallback by pointing to a class default that may no longer hold. It should state the real intent: the audit and alarm stores each keep to monthly files under their own name.

Right now both the audit and alarm `ProtectedStoreOptions` are registered as named options. Each binds its configuration section (`AuditSectionName` or `AlarmSectionName`), then falls back to "audit" or "alarm" when `FileName` is null, empty or whitespace. The comment above the alarm registration justifies the fallback by saying the class default name is "audit". That ties the comment to a value inside `ProtectedStoreOptions` that can drift, and probably does drift with the wider monthly-file work. I still need to check what that default is now. The fallback itself is the real guarantee, so the comment should say what it is for, not what would happen if it were missing.

I'm changing only the comment. Both `Configure` lambdas stay the same, so behaviour stays the same. A test should pin down three things. With no file name configured, or a whitespace-only one, the alarm options resolve to "alarm" and the audit options to "audit". An explicitly configured name is kept. The two named options never end up with the same name by default.